The wallet app's record lookups and bridge-resolution code no longer build against the current platform abstractions and the rest of the app. They still call a bridge resolver that has since been renamed. They use a condition name and query-helper argument names that no longer exist, and they read properties from the action-entry values that those values no longer have. The wanted outcome is that the file compiles again and that every lookup behaves as before: exact matches, case-insensitive comparison, a single record where one is expected, and action entries filled from the right fields.

This file does many small lookups. It finds a wallet by code or id, lists a wallet's items, reads one item, its gateway mappings and a gift, and filters by IsActive or Trigger. Each one builds DatabaseQuerySearchItem entries with AttributeCondition.Equals, and the single-record finders call GetRecordsRequestAsync with a `search:` list and `maxRecords: 1`, then take FirstRecord of the data when the result succeeds. The enum member the provider now exposes is AttributeCondition.Equal, and the new shared readers in this app already use that. Written as Equals, the expression resolves to the inherited object.Equals method group rather than an enum value, so every one of these initialisers fails to compile.

The named arguments have the same problem. The helper's parameters are presumably now `parameters` and `pageSize`. The database model that the new record-list reader fills has Parameters and a SelectSettings with PageSize, which fits that. I want to rename the arguments and keep the values and the search items as they are. The wallet code lookup should still trim and lowercase the code and compare without case sensitivity, so "Main" and "main" find the same wallet. I need to confirm that `pageSize: 1` without an explicit page still returns the first page. If it doesn't, FirstRecord would silently come back empty. maxRecords never implied a page, so this is the one place where the rename could change behaviour rather than just compile.

Two other spots have drifted. The loop over comma-separated product ids calls ResolveBridgeForProductIdAsync, and that method now goes by ResolveBridgePurchaseContextAsync. The call site stays the same: one attempt per candidate, and the first non-null context wins. The action-list builder reads entry.Value.Value and entry.Value.I18n. The entry type now probably carries Trigger and RateKey, so the output's Value takes the trigger and its I18n takes the rate key. I want to check that this mapping is meant and not just the first pair of names that happens to compile. A trigger in the Value slot fits how triggers are filtered elsewhere in this file.

I could have reshaped these lookups to go through the new list reader, which also keeps the query's success alongside the rows. But these single-record finders deliberately collapse failure and absence into null, and a comment says so. Changing that contract would ripple into every caller. Here I only align names and leave behaviour alone.

Other places in this file build a local `search` list, for wallet items, gateway mappings, actions and gifts, and then pass it on in code outside the edits I am making. Those call sites need a look in case they also use the old `search:` or `maxRecords:` argument names. The project has to build cleanly before I trust any of this, and other files may still reference the old resolver name.

Tests should confirm that a wallet found by a mixed-case, padded code returns the same record as the lowercase form, and that the id lookups return one record or null. The IsActive and Trigger filters should narrow the lists as before. The comma-separated product id resolution should return the context for the first candidate that resolves, and built action entries should carry the trigger and rate key in Value and I18n.